The customer class exposes several public accessors whose names have nothing to do with what they do. The method that stores a credit card is called SetDataExtensions. The ListID getter is GetOutgoingXml, the name getter is GetProductName, and the active flag is read through GetTxnLineId. Setters for the parent and contact fields carry names like AddDataExt, FindFieldIndex, HasXPath and GetCustomField, so something named Get... is actually a setter. Callers such as the ZenviRio customer wrapper are very hard to read and easy to get wrong. Each accessor should be named for the field it reads or writes, and behaviour should stay the same.

Today every one of these methods forwards to the right field, and only the name is misleading. SetDataExtensions assigns CreditCard and swaps a null card for an empty one so that slot 42 is never null. GetOutgoingXml returns ListId.GetValue(). GetProductName returns CustomerName.GetValue(). GetTxnLineId returns IsActive.GetFlag(). IsExtendedRegion returns ParentRef.GetListId(). BuildIncludeRetElements returns CompanyName.GetValue(). AddDataExt and FindFieldIndex set the parent's full name and ListID. HasXPath feeds ContactNameField.ResetAndParse. GetCustomField calls AltContactName.SetText. The bodies are correct. The trouble is that a reader of the wrapper sees obj.GetCustomField(value) in a property setter and cannot tell that it writes the alternate contact name.

I'll rename each one to match the existing convention in this class: SetCreditCard, GetListId, GetCustomerName, GetIsActive, GetParentId, GetCompanyName, SetParentName, SetParentId, SetContactName and SetAltContactName. Neighbours such as SetIsActive, GetAltContactName, SetCompanyName and SetCustomerName already follow that pattern. The new names sit beside them without ambiguity as long as no existing method with the same signature clashes, which I still need to check. I considered keeping the old names as forwarding aliases. The odd names give no information, though, and keeping them would leave the confusion in place. I'll rename outright and leave signatures and bodies untouched. The comment in ResetFields that points at the credit card setter as the reason for index 42 has to name SetCreditCard too, or it will point at nothing.

Every caller has to change with the rename. The ZenviRio wrapper uses most of these methods in its constructor's default-initialisation block and in property getters and setters: alternate contact, company name, contact name, credit card, customer name, is-active and parent ID. Other callers probably exist in other wrappers or tests, so I'll search the whole solution for each old name before building. None of these are virtual overrides as far as their declarations go. If an interface declares any of them, it needs the same rename. In the constructor block, SetParentId("") now runs before SetParentName(""). That ordering is the same as before under the old names, so nothing about initialisation changes.

A test should pin down the mapping rather than the names. Setting the alternate contact, contact, parent ID and parent name through the wrapper and reading them back should round-trip. GetCompanyName, GetCustomerName, GetListId and GetIsActive should return the stored values. Passing null to SetCreditCard should still leave a non-null, empty card in slot 42 after ResetFields.